The parameters of Set_Appserver and of the ServiceWrapper constructor are named valueA and valueB. The stored copies in the class are named g_valueA and g_valueB. These names say nothing about what the two strings are, so a caller has to open ServiceWrapper to learn that they are the server's host name and port. The names should say that directly, in the interface, the implementation and the wrapper, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. InicializaServer replays them to rebuild the channel before logging in again. ServiceWrapper uses them to build a net.tcp endpoint. The first string goes into the host slot of that address and the second into the port slot, and the summary on ServiceWrapper explains the generic names as host name and port. The code already treats them as host and port, so the generic names are the whole problem.

I rename them to host and port in four places: the interface declaration of Set_Appserver, the implementation, the ServiceWrapper constructor, and the stored fields, which become g_host and g_port. The wrapper's summary should then speak of host and port directly. I leave the parameters as strings and do not add a port type or parsing. That would change the contract for every caller, and this task is about clarity only. The parameter order stays the same, so positional callers are unaffected. Callers that pass named arguments (valueA:) probably exist only rarely, but they still need a search. There is no new behaviour for a test to pin down. The build compiling against the interface is the check, along with a quick look that InicializaServer still replays the same stored values.